The protobuf parser breaks on several common inputs. When a field number appears more than once, as repeated scalars do, the top-level parser either keeps only the first value or throws a duplicate-key error, and the nested parser throws. This happens for varint, fixed32 and fixed64 fields alike, and for the "(alternate)" double view. An empty input also fails, and field tags that need a third byte are misread. Repeated values should be collected in order into a list. An empty message should give an empty dictionary.

Right now every decoded field goes straight into a Dictionary<string, object> keyed by its tag number. In the top-level varint case the code checks ContainsKey and silently drops the second value. The fixed-size branch calls Add directly, and so do the nested varint path and the fixed64 path with its " (alternate)" key, so a repeated tag there throws. The constructor always calls HandleBytes, even when protoBufFile is empty. The tag decoder also has problems. It keeps the continuation bit of the second byte when it builds tempBitsString, and it never looks at a third byte. So any tag that needs a third byte decodes wrong.

I want one helper, AddFieldValue. It stores the first value as-is and turns the entry into a List<object> once a second value arrives. A single occurrence keeps its current shape, so existing callers and tests that read tree["3"] as bytes or as a nested dictionary still work. Only keys that really repeat change shape. That seems better than making every field a list. The helper goes in every place that currently calls Add or uses ContainsKey-then-Add. The alternate double key follows its main key, so both become lists together. I skip HandleBytes when the input is empty. In the tag decoder I remove the second byte's high bit and prepend the low seven bits of a third byte when needed.

Tests should cover repeated varints at the top level and when nested. They should check repeated fixed32 values as uints and repeated fixed64 values as raw bytes. They should check the "(alternate)" doubles as a list, and that an empty input parses to an empty dictionary.